Sorting a number or date column in the search-by-month list, and the matching combo-box sort, sometimes falls back to plain text order. A single odd cell can be enough to cause this, and descending order behaves differently from ascending. The rule should be that a column stays numeric or date-aware until three different rows have values that fail to parse. It should not depend on how many comparisons those rows take part in. The same sort pattern elsewhere in the project should follow the same rule.

At present, in each comparison inside the inner loop over `j`, the sort tries `Convert.ToDouble(value1)` and `Convert.ToDateTime(value1)`. Every failure increments a counter, and once `doubleFailures` goes past 2, `tryDouble` is turned off. This happens for every slot the incoming row is compared against, so one unparsable value is counted again at each step. A single blank or dash in an otherwise numeric column can therefore push the whole sort into text comparison.

Which value gets tested also depends on direction. In descending order `value1` is the slot text from `sortedItems[j]` and `value2` is the incoming text, which is why there is a `value1 != placeholder` guard.

I want each row's value tested exactly once. So I will run the parse only when `j == 0`, and test `ascending ? value1 : value2`. That should be the incoming row's text in both directions. With that, the placeholder guard on the double test can go, because we no longer parse slot text. The date test gets the same `j == 0` condition.

The decimal-separator replacement now runs on every comparison, including those the placeholder guard used to skip; only the probe is gated. I need to check that the inner loop really visits `j == 0` once for every row inserted. Otherwise some rows would never be probed.

The same pattern exists in the list-view path and the combo-box path of this form, and in the sibling sort routines across the project. All of them should change the same way. The comments describing the rule also need rewording.

A test should cover a numeric column containing one or two non-numeric cells. It should still sort numerically, both ascending and descending. A column with three non-numeric rows should fall back to text order.